The event-log data access in the partial DnfCommon class reaches its database through an untyped field, casting it to SqlSugarClient at every call site. Other parts of the class already share a typed database member, so this code reads differently and the repeated casts are noisy. It should use the shared typed client. What it reads and writes, and the session charset it sets, should not change.

Right now GetEventLogsAsync, GetEventInfosAsync and AddEventLogAsync all reach the database through `this.object_0 as SqlSugar.SqlSugarClient`, a cast repeated at every call. Other parts of DnfCommon are being moved onto a typed `_db` member. method_3 and method_4 in one file use it, and the auction search uses it where it used `(SqlSugarClient)this.Db` before. This file should match so the class has one way to get at its client. An `as` cast returns null quietly on a wrong type, so dropping it also removes a hidden failure mode. The typed field states what it holds.

The change is purely mechanical. Each method keeps its behaviour. The event log read still sends "set names utf8" first and still left-joins dnf_event_log to dnf_event_info on `(int)A.event_type == B.event_id`, selecting only the log columns. GetEventInfosAsync still falls back to an empty list. AddEventLogAsync still reports true only when more than zero rows are inserted. I don't need a new Db(...) lookup per method the way the new helper files do. Those target specific databases, while these calls are meant to run on the instance's own client.

I still need to confirm that `_db` exists on the class and is assigned to the same connection object_0 held. A test should check that event logs with no matching event info still come back, and that an insert returns true.